Every time a caller finishes reading from a `Typ` select, it has to write `Abschließen(False)` just to close the open reader. Almost no caller wants the finalize step, so the argument is noise. Closing the reader with a plain `Abschließen()` should work, while calls that pass `True` or `False` keep behaving as now. The other data classes (`TourTeilnehmer`, `Team`, `Ort`, `Etappe`) should get the same convenience. Inside `Typ`, the parameter types are also written as `Data.OleDb.OleDbType`, although the command objects are written as `OleDb.OleDbCommand`. The file should use one style.

Today `Typ.Abschließen` takes a required `mitFinalize` Boolean. It closes `rst` when it is not Nothing and, per its summary, also calls `Finalize` when the flag is True. The usual need is only to close the reader so that the next command can run on the connection. So callers end up passing `False` over and over. I want the common case to need no argument, and the least invasive way is to make `mitFinalize` Optional with a default of `False`. Adding a parameterless overload would also work, but it doubles the method for no gain. Changing the default meaning is not an option, because existing calls passing `True` must still finalize.

Existing call sites compile unchanged, because an explicit argument still binds to the parameter. A call without an argument now behaves exactly like `Abschließen(False)`: it closes the reader if one is open and does nothing else. The nil check on `rst` stays, so calling it when no select has run is still harmless. I am applying the same signature to `TourTeilnehmer`, `Team`, `Ort` and `Etappe` so that all data classes read alike. Any further class with its own `Abschließen` probably needs a look too, so that callers can rely on the shorter form everywhere.

The second part is cosmetic. The file already creates commands as `New OleDb.OleDbCommand(...)`, so `OleDb` resolves unqualified here. The parameter lines, though, reach the enum through `Data.OleDb.OleDbType`. I am shortening those to `OleDb.OleDbType.VarWChar`. It is the same type, so binding is unaffected. The OleDb provider binds the `?` placeholders by position, and the `Add` order for `@obj`, `@kls` and `@apr` stays exactly as it is, matching the WHERE clauses. In the other classes, the `Imports System.Data.OleDb` lines and the `Data.OleDb.` qualifiers are moving to the same `OleDb` form. That probably depends on a project-level import that makes `OleDb` resolvable, which I should confirm before building.

A test should pin down three things. First, `Abschließen()` with no argument closes an open `rst` and leaves the object usable. Second, it does not throw when `rst` is Nothing. Third, the selects by object and class, and by object, class and Ausprägung, still return the same rows with the shortened type names, which confirms that parameter binding did not change.